Opening a generated or shipped document, such as the leakage calculator PDF, exported sheets, release notes or the help file, behaves differently from screen to screen. Some places never reach xdg-open under Mono, so nothing opens on Linux. Every document should open the same way on both platforms.

Right now the leakage calculator writes its PDF into the temp folder. It then branches on Path.DirectorySeparatorChar. On Windows it calls Process.Start on the file, and elsewhere it hands the quoted path to xdg-open, because Mono's shell execute finds xdg-open but does not start it. The same branch is copied into several other forms, with small differences: some replace backslashes and some do not. The release-notes and help-file openers call Process.Start directly, so they probably do nothing under Mono. I'm moving the branch into one shared OpenDocument method on clsObjectClass.objCommon and calling it everywhere, rather than keeping the copies in step by hand.

The shared version converts backslashes to slashes off Windows. That matters for callers that build paths with "\\". Here the temp path comes from Path.Combine, so the conversion does nothing. Process.Start can still throw, and the existing catch here still handles that. A test should check both branches. On Windows the path goes through unchanged. Elsewhere it goes to xdg-open quoted, with slashes.